The login flow reads badly because of cryptic local variable names. The lists of organizations and official profiles, the per-official lookups, and the credentials read back from secure storage all carry terse abbreviations. Anyone tracing why a user lands on the org picker, the profile picker or the home page has to decode these names as they go. The names should say what each variable holds. Behaviour must not change at all: the same API calls, the same branching on counts, the same stored properties, and the same pages pushed with the same arguments.

The post-login handler fetches the user's organizations with GetOfficialOrganizations into a list called orgsqr. When exactly one comes back, it stores that organization's id in OrgId. It then fetches the officials for that organization into respOffs. With a single official it marks the user logged in, saves OfficialId and restores the master page. Otherwise, if the organization's OfficialsModuleMode is "M", it loops over each official (rof) and calls GetOfficialAssociatedOrganizations into osqr. It sets the official's OrganizationName from the first associated organization, or falls back to the email account's organization, and then pushes LoginSelectProfilePageModel. When several organizations come back it pushes LoginSelectOrgPageModel. The logic is fine; the names are the problem. "orgsqr" and "osqr" differ by two letters yet mean different things, one being the account's organizations and the other a single official's associated organizations. That makes the fallback branch easy to misread.

I'm doing a plain rename and not restructuring. The code does suggest pulling the "M"-mode loop into a shared helper, because the org-selection page model repeats the same loop almost verbatim. But extracting it would change call structure and would need its own review, so I'll keep this purely cosmetic. The new names are organizations, officials, official and associatedOrganizations. They describe the contents, and they keep the two organization lists clearly apart.

The renames must land consistently in every use. I need to check the count comparisons (== 1 and > 1), the [0] indexing into each list, the foreach variable, the assignments to OrganizationName, and the arguments to both PushPageModel calls. In particular, the else-branch fallback has to keep reading from the outer organizations list and not the per-official one. Mixing those two up would silently change which name is shown. The loop variable official must not shadow anything else in scope, and it probably doesn't, since the old name rof was local to the loop.

The same pattern appears elsewhere, so I'll apply it there for consistency. The org-selection page model has the same respOffs, rof and osqr variables. The profile-selection page model backs its Officials property with a field named _offs, which becomes _officials. Its RaisePropertyChanged still uses nameof(Officials), so bindings are unaffected. The app startup code reads the stored credentials into pw and e, which become password and email. Each is passed to SetAuthenticationHeaderValue in the same order as before.

There's nothing new to test behaviourally. A successful build confirms no stale reference remains. The existing login paths give the real check: one organization with one official, one organization with several officials in "M" mode, and several organizations. Each should still reach the same page with the same stored OrgId and OfficialId. Officials with no associated organizations should still show the account organization's name.